The fallback path used when the save target is locked builds a "_copy" file name and keeps it in a local called `fileToSave2`. The name gives no hint of what it holds, which makes the save routine harder to read. Rename it to say plainly that it is the copy file name, without changing any behaviour.

Right now the method derives a second path from `fileToSaveName`. It takes all but the last four characters, appends "_copy", and adds back the extension starting at the last dot. It then tries to open a `StreamWriter` on the original. If that throws an `IOException`, it shows a message box naming the alternative path and opens the writer on that path. The local that carries this path is `fileToSave2`, and the "2" tells a reader nothing. I am renaming it to `copyFileName` in its declaration, in the message text, and in the fallback `StreamWriter` constructor. Those three uses are all of its references in this method.

This is a pure rename. The file-name arithmetic stays the same, and so do the message wording and the exception handling. That includes the known weaknesses the comment describes: extensions longer than three letters, and names with no dot. Fixing those would be a separate behavioural change. I should check that no other local in this scope is already called `copyFileName`. A test, if one is wanted, only needs to confirm that saving to a locked file still produces the "_copy" file with the same path as before.